Clearing the filter in this view model can throw a null reference when nothing reads FilterModel during the change notifications. It can also attach the base filter model's PropertyChanged handler twice. The clear should always run the filter callback and hook the handler exactly once.

Right now ClearFilter sets FilterModel and BaseFilterModel to null and raises the change notifications. It then calls OnFilterCallback on the _filterModel backing field directly. That field is only rebuilt when something runs the FilterModel getter, so if no binding reads FilterModel in response to the notifications, the field is still null and the call throws. The comments also say the getter already attaches OnPropertyChanged to BaseFilterModel when it runs, so the += at the end can leave the handler registered twice. The likely result is that every property change fires the handler twice.

My fix is to call OnFilterCallback through the FilterModel property, so the getter rebuilds the model if no binding has done so yet. I also unsubscribe OnPropertyChanged before subscribing it. Removing a handler that was never added does nothing, so the -= then += pair gives exactly one subscription whether or not the getter ran. I set BaseFilterModel to null before FilterModel, because the getter probably builds from the base model. I still need to check how the getters behave when the base model is null. A test should call ClearFilter with no bindings attached and check that there is no exception, that the callback runs, and that one property change triggers the handler once.